Voltage-drop wire sizing for circuit types set to upsize for voltage drop has no test. When a circuit's wire size is left to automatic, the calculation should start at the configured size and step up through the group's cables until the end-of-line voltage stays at or above the project minimum. If no cable in the group is thick enough, it should keep the thickest one rather than fall back or fail. A regression here would silently put undersized wire on fire alarm notification circuits, so this behaviour needs to be pinned down against a realistic model.

The automatic wire sizing in VoltageDrop.AutoWireSize already takes a run length and an ElectricalSystem and returns a chosen wireSize. I don't intend to change it. What is missing is a test that shows it respects the circuit type's cable group, starting size and upsize flag, together with the project's starting and minimum voltages. I'll add one to the existing test class. It builds the setup through the same services a user works through, CableTypeService.Edit and CircuitTypeService.Edit with JObject payloads, so the test exercises the real configuration path and not hand-built objects.

For the setup I create an FPLR group with three cables: 18 AWG at 6.5, 16 AWG at 4.1 and 14 AWG at 2.6 ohms per 1000 ft. The NAC type starts at 18 AWG with upsizeForVoltageDrop on. The project voltages are 20.4 V starting and 16 V minimum, which leaves 4.4 V of headroom. Circuit 3002 from the example model gets circuit type NAC, and iWireSize is set to -1, which I take to mean automatic. It probably needs checking that -1 really is the sentinel AutoWireSize looks for. I also have to call Circuit.CircuitTypeServices.Load(doc) before calculating, the way DrawSchedule probably does. Otherwise the cached circuit types would not reflect the edit.

The numbers assume the example circuit draws about 1 A, which makes the expected drops line up with feet × amps × ohms × 2 / 1000. It is worth confirming that against the model's load. At 300 ft, 18 AWG drops 3.9 V, which is under 4.4 V, so no upsizing happens. At 400 ft, 18 AWG drops 5.2 V and fails, while 16 AWG drops 3.28 V and passes. That pins down that the search stops at the first cable that holds and does not jump to the largest. At 1000 ft even 14 AWG drops 5.2 V, so none holds, and the expected answer is 14 AWG. That covers the fallback edge case: keep the thickest and don't return null or the starting size.

The test only asserts on wireSize.sName. The names are unique within the group, so that is enough. The comments give the drop arithmetic so that a future change to the formula, such as a different conductor count, shows up plainly in the failure. I also need to add the using directives for the Electrical namespace, Newtonsoft's JObject and the customization-table services.